The small dialogs such as the FTP, add/edit user and SSH key forms each repeat the same setup code: naming, captioning and sizing the dialog, laying out a column of labelled fields, and building a long error message in every Catch block. This makes the forms tedious to read and easy to let drift apart. The forms should share that setup and error reporting. Each dialog must look and behave exactly as it does now, and show the same error details.

In frmFTP's constructor the form sets its Name, Text, FixedDialog border, CenterParent start position and a 500×230 client size. It then loops over an array of caption/control pairs, placing a label at x 15 and the control at x 150, 250 wide and 24 high. The first row starts at y 15 and each row is 32 below the last. frmAddEditUsers and frmSSHKeyGen carry the same loop with different x and width values. Every Catch builds the same MsgBox from strGlobalErrorString, a "Procedure: PRINEREX." name, Err.Description, Err.Number and strGlobalErrorStringEnd. frmAddEditUsers also keeps a private RunSQL that the other small forms will want.

I'm moving this into a shared module. SetUpDialog takes the form, name, caption and size. AddLabelledRows takes the form, x and width, and a ParamArray of rows written as plain { caption, control } literals, so the awkward New Object()() typing goes away. It returns the next row's top; frmFTP doesn't need that value and ignores it. A form base class would also work, but these forms already differ in everything except this boilerplate, so plain helpers are less intrusive. The error helper takes only "frmFTP.cmdSend_Click" and probably adds the PRINEREX prefix itself, so the message text stays identical.

Edge cases: the rows must keep 15 as the starting y and 32 as the step. If they don't, cmdBrowse at y 141 stops lining up with the Local file row at 143. The error helper reads Err after a call rather than inline, so I need to confirm that Err.Description and Err.Number are still populated there. A test should compare control bounds and the error text before and after.